The player-colour script and several other online gameplay scripts use names that say nothing about their purpose, such as a TextMesh field called after a sprite, two colour methods told apart only by a trailing "r" or "2", and locals with throwaway names. This makes the networked code hard to read and easy to misread. Rename these fields, methods and locals so each name states what it holds or does. Behaviour must not change: players still get one of the same random colours on their name mesh or UI text, and mines, fish and spawners work exactly as before.

In `PlayerColor`, `Start` checks `iftext`. When it is false, it takes the `TextMesh` into a private field called `spr`, calls `Colorr`, and finds the "Look" object. When it is true, it takes the UI `Text` and calls `Colorr2`. Each method rolls `Random.Range(1, 9)` and picks one of eight fixed colour entries. The names hide what each branch does. `spr` suggests a sprite renderer, but it holds a `TextMesh`, and `Colorr` versus `Colorr2` gives no hint which one handles the mesh and which handles the UI text. I will rename the field to `mesh` and the methods to `colorMesh` and `colorText`, using the lower-case method style already common in these scripts, like `set` and `destroyI`. The bodies and colour values stay exactly as they are.

The same cleanup runs through the sibling scripts. In `OnlineMine`, `cane` becomes `armed` and `forse` becomes `pos`. `OnlineGrow` and `NaturalFOnline` share the handler lookup, which becomes `handlerObj` and `handler`. In `FishLookAt`, `tttt` becomes `targetFish`. `FishSpawner`'s bonus and food parameters stop being called `fish`. `OnlineGrow` also has a `lerpRot` that actually scales the fish down, and it becomes `shrink`. `FishLookAt` keeps its own `lerpRot`, which really does rotate. I am choosing plain renames over any restructuring, such as merging the two colour methods around a shared table, because this pass should stay purely cosmetic and easy to review.

The risk lies in string-based references. If anything reaches `Colorr`, `Colorr2` or `lerpRot` through `Invoke`, `SendMessage`, an animation event or an RPC name, the rename breaks it silently, so I still need to search the project for those strings. `set` is invoked by name and keeps its name. The renamed fields are private or locals, so Unity's serialized inspector data is probably unaffected. The checks are that the project compiles and that, in a scene, both `iftext` modes still colour their component from the same palette. Mines must still arm after the delay and destroy fish, and food and bonuses must still respawn.